After a ship is destroyed and the player builds a new one, skill upgrades bought on the character (extra HP, charisma) carry over into the new run. Meanwhile the base-protection flag is dropped while the player is still in the ship builder, so enemies can act on them too early. A new ship should start with clean skills and stay protected until play resumes.

Right now Nave2 calls the Character redo() on "Camara B" only in the block that also resets dinero to 500, nivel to 0, expMax to 100 and puntos to 5. That is probably the fresh-game branch, so the replacement-ship path keeps old skills: vidaMax no longer matches the ship's hpTot and carisma stays raised. I'll call redo() right after the camera switch and before Jugador.restart(), so every start from the ship screen clears skills before the player state is rebuilt. I need to check that restart() and the later vida = vidaMax assignment read the reset values.

Separately, Jugador.atarashiShip clears Bases.enBase as soon as the death sequence begins, so a nearby enemy can reach the player during the transition. I'll take that out of Jugador and clear enBase at the very end of Nave2's setup, after the UI and pause are active. A test should buy moreHP and moreCar, lose the ship with an enemy close by, press jugar, and then check that vidaMax equals hpTot, carisma is 0, deds is 1 and the death panel is hidden.